Numeric fields in the force actions are read straight from their text. Values like "NaN" or "Infinity" parse as floats, so they reach the physics and can break a unit's motion. Such values should act like a missing or bad number and fall back to the usual default. A combat test should cover this.

Right now Num and ParseF only check that float.TryParse succeeds. NumberStyles.Float with the invariant culture accepts "NaN" and "Infinity", so a V2 add-force with size "NaN" passes NaN on as the size, and an offset of "Infinity" passes on an infinite offset. Either one probably poisons the velocity or the direction. The simplest fix is to treat a non-finite result as a failed parse. Num then returns its def, and ParseF returns 0f. I'm fixing it in the two parse helpers and not at each force call site, so every field that goes through them gets the same rule.

For the test, I'm extending the existing force scenario in battle 7030. The comment describes a V2 with size NaN and offset Infinity: it should use the default size, apply no offset, and push away from the caster. The new assertion is that the Blue Squire ends with Z above 6, which would not hold if NaN had spread through its motion. A separate test also checks that the damage and OnHit hooks log their registration lines.